The parsing loops that load high, volume, low, close, open, date and PRE from underscore-separated lines copy the loop index into a throwaway local and index every array through it. This adds noise to the file readers. They should index directly by the loop counter, with no change in what gets loaded.

In the daily loader, each line is split on '_'. Then `int j = i;` is declared and every array write goes through `j`: H, V, L, C, O, T and PRE. `j` is never set to anything other than `i`, so the alias has no purpose. It only makes a reader wonder whether some offset or reordering was meant. The same pattern sits in the intraday loader, which parses a 14-digit timestamp, so I am cleaning up both at once to keep them consistent.

The fix is purely mechanical: write to each array at `i` and drop the local. These stay exactly as they are: field positions (high, volume, low, close, open, date), PRE taken from the close field, the date formats, and the array order passed to CommonDataProvider. A test should load a small known file through each loader and check that each array holds the same values at the same indices as before. That includes PRE equalling C, and T matching the parsed date.